The risk-management logic in Adapter.Logic no longer builds against the current BelbeNor library. The enum members it compares against have different names there: risk actions, risk types and the percent/point change kind. Related code in other Adapter files fails the same way for order status, trade direction and change type. I want these references brought in line with the library's current names so the project compiles again. Every risk rule must keep triggering exactly as it does now, with the same stop times, stop bars and messages.

The risk code decides a restore time or bar from `riskItem.Action` and dispatches each rule on `riskItem.TypeRisk`. It compares against `BelbeNor.EnumRiskAction.ExactTime`, `Pause` and `Bar`, and against `EnumRisk` members such as `ChangeAccount`, `DrawDawn`, `DrawDawnFix`, `DrawDawnFact`, `ProfitFact`, `TrellingProfitFact`, `TrellingProfitCalc`, `TrellingProfitFix`, `DefenseProfitCalc`, `CountDeals`, `CountLossDeals`, `CountLossDealSeries` and `CountProfitDealSeries`. The message builders and change getters compare `TypePointChange` against `EnumRiskTypeChange.Percent` and `Point`. The library's enums now use different spellings, probably because its version moved, so these comparisons no longer resolve.

The fix is a name-for-name mapping. I am not changing any logic. `ExactTime` becomes `StopToEndTimeRisk`, `Pause` becomes `PausaSeconds`, and `Bar` becomes `PausaBars`. On the rule types, `ChangeAccount` becomes `ChangeByAccount`. The `DrawDawn` family becomes `DrowDawn`, `DrowDawnFix` and `DrowDawnReal`, and `ProfitFact` becomes `ProfitReal`. The trailing ones become `TrallingProfitReal`, `TrallingProfit` and `TrallingProfitFix`. `DefenseProfitCalc` becomes `DefenseProfit`, and the count rules use `CountTrades`, `CountLossTrades`, `CountLossTradesSeries` and `CountProfitTradesSeries`. `Percent` becomes `Percents` and `Point` becomes `Steps`. `DefenseProfitFact` keeps its name, so that branch stays as it is. I keep the Check* method names (`CheckDrowDawnFact`, `CheckCountDeals` and the rest) unchanged, because they are local names and renaming them adds churn without fixing anything.

I could add aliases or a translation layer that maps old names to new ones. That would hide the mismatch and leave two vocabularies in the code. Since the library is the source of truth, referencing its members directly is simpler. It also matches what the sibling files need: `EnumOrderStatus.Executing` becomes `Active`, `Filled` becomes `Performed`, `PartiallyFilled` becomes `PartMatched`, `EnumDirectionTrade.Buy/Sell` becomes `Long/Short`, and `EnumTypeChange.Percent` becomes `Percents`.

The real risk is mapping a name to the wrong meaning. "Fact" mapping to "Real" and "Calc" mapping to the bare name look right, and the branches show it: `TrallingProfitReal` is the one that switches to `GetChangeFact` and the " (факт) " suffix. `PausaSeconds` must stay with `AddSeconds(riskItem.Pause)` and the rule that clears the stop when the date differs. `PausaBars` must stay with the bar-count logic that resets a later `StopBar`. `StopToEndTimeRisk` must stay with the end-of-rule time built from `TimeEdnRisk`. I also need to check that the library's underlying numeric values line up with what saved settings hold. If configurations persist these enums by name, old saved names will probably fail to load and need a look.

Beyond this file, every other user of these enums in the project needs the same treatment, including the order-closing code, the slippage view and the deal statistics code. I will rebuild the whole solution to catch any I miss, since the compiler reports every stale member.

Tests should pin the behavior, not the names. A `PausaSeconds` rule at 10:00:05.700 with Pause=60 should give a stop of 10:01:05. A `PausaBars` rule with IndexBar=100 and Pause=3 should give stop bar 104. A `StopToEndTimeRisk` rule should take today's date with the rule's end time. Each `EnumRisk` value should reach its intended Check* method. `Percents` should produce the "%"-suffixed messages and the percent-from-enter-money value, and `Steps` should select the point-based statistics.